The persistent "Scenes" and "SoundManager" objects under "Logo" are built with a separate inactive/fill/keep-alive/activate sequence that no longer fits how Boot builds them. They should be created and filled like ordinary objects, so that their own Awake keeps them alive across scene loads.

Today Persistent makes each object inactive through Obj(name, null, false), adds the component, and hands it to KeepAlive. KeepAlive fills the placeholders, calls Object.DontDestroyOnLoad on the GameObject and then activates it. Deferring activation was how their Awake got to see filled placeholders. The new understanding is that Boot calls this inside Engine.Build, so placeholders are already in place when Awake runs. Awake itself is what calls DontDestroyOnLoad, so the extra call and the inactive-then-active dance are redundant.

I'll create the objects active with Obj("Scenes") and Obj("SoundManager"), then Add and Fill as other builders do, and delete KeepAlive. I also need to rewrite the comment to say why this ordering is enough. I'm relying on Scenes.Awake and SoundManager.Awake really calling DontDestroyOnLoad, which I still need to check. If they don't, the objects will be destroyed on the first scene change. A test should load a second scene and assert that both objects survive with their placeholders filled.